The config settings panel finds its child controls through `VirtualTreeHelpers.FindChildControl`, but that helper reference is being dropped as part of a wider cleanup of stale imports and dependencies. The panel still has to bind every numeric up-down text box, radio button, check box and color button inside `_settingPanle`. It should do that through the general-purpose control-search helper so the file keeps building without the old dependency.

Right now `InitNumericUpDown` (the text box loop), `InitRadioButton`, `InitCheckBox` and `InitColorButton` each build a typed list and fill it by calling `VirtualTreeHelpers.FindChildControl(_settingPanle, ref list)`. Each method then detaches and reattaches its handlers, such as `NumericUpDownUnits_TextChanged`, `CheckBox_Click` and `SelectColorControl_BrushKeyChanged`. The cleanup in this area is trimming unused usings and fully qualifying ambiguous names like `Weldalio.Core.Security`, so this file should stop naming the virtual-tree helper. The simplest fix is to point all four call sites at `Helpers.FindChildControl`, which probably has the same generic signature with a `ref List<T>` output. I still need to check that it recurses through the whole subtree the way the old call did. The comment says every `WeldalioNumericUpDownTextBox` under the panel is bound, not only the four named ones, and that has to stay true.

I am not writing a local finder, because a shared helper already exists. I also need to check that `Helpers` resolves to one type here and does not clash with a namespace such as `Weldalio.Sdk.Helpers`. The detach-before-attach pattern stays as it is, so calling Init more than once should still not stack handlers. A test should build a panel with nested controls of each kind, call Init, and check that every nested control gets exactly one handler, including after a second Init call.